The host's script commands can only advance game time (`run SECONDS`) and print saved PlayerPrefs (`prefs`). A script cannot press a button, touch or swipe a tile, or press a key, and it cannot see what is on screen. That makes it impossible to play through the map and a level headlessly, or to check what happened. I want commands, one per line, to `click` a button, `touch` an object, `drag` it up, down, left or right, and press a `key`. Objects should be addressed by name or by the end of their path. I also want a `show` command that prints the loaded scenes, open popups, visible texts, the map's level progress and the board as compact tile codes. Each command should be echoed in the output, and a command whose target is missing should fail clearly.

Right now `Execute` splits the line on spaces and skips empty lines and lines starting with `#`. It handles only `run`, which parses a float and calls `Engine.Run`, and `prefs`, which dumps `Engine.Prefs`. Anything else prints "Unknown command:" followed by the raw line and returns false. A script can wait and look at prefs, but it cannot act on the game or observe its UI, so it cannot really drive a session.

For input I want to go through the same paths a player would, not call handler methods directly. `click` finds the named objects, takes their `Button` components and presses one through `Engine.Click`, then steps a frame. I pick the last active, enabled and interactable one, because the same button name probably appears in several popups built from the same builders. Requiring `isActiveAndEnabled` and `interactable` means a hidden or greyed-out button counts as a failure rather than a silent no-op.

`touch` and `drag` set `Engine.MousePosition` from `Camera.main.WorldToScreenPoint` of the object and hold `Engine.MouseButton` for one step. For a drag, the pointer moves by one `Board.m_CellSize` in the given direction for another step, then the button is released. That should exercise the board's own swipe detection. `key` parses a `KeyCode` and steps twice after `Engine.PressKey`, probably so the press is seen and then acted on. `Engine.Click`, `PressKey`, `MousePosition`, `MouseButton`, `Objects`, `PathOf`, `FindAll` and `LoadedScenes` all need to exist on `Engine` with these meanings, and that still needs a look.

Names resolve by exact object name or by the end of the object's path, such as "PanelLevelInfo/ButtonPlay". Short names stay usable, and the path form disambiguates when needed. Only objects active in the hierarchy count. Every failure goes through one helper that prints a message and returns false: no active button, no active object, an unknown key, or a drag with a missing or bad direction. The caller can then stop the script. Echoing "> " plus the normalised command first makes the transcript readable next to the output.

For `show`, each text prints under its path. A `StyleText` parent holds a "TextContent" and a "TextShadow" child with the same text, so I print it once under the parent's path and skip the shadow. The level line lists buttons up to the current level as won with their star result, or as current, and folds all later ones into a single "first-last locked" range. It reads the event or normal progress depending on the first button's `m_IsEvent`. The board prints only when a board, a mission manager and "Cell(0,0)" exist. It shows the level, score and moves left, then one row per line. Invalid cells print as blanks and empty cells as "..". Single-letter codes get the tile colour appended, and unmapped types print as "?" plus the number, so new types stay visible. The tile codes should also be documented in the README.

Tests should pin down the echo line, false returns with their messages for each failure case, and the choice of the interactable button among duplicates. They should also cover the shadow text being skipped, the locked-range formatting, and a small known board rendering to the expected codes.